The tree-browser form tracks the selected tree node and its parsed path information under two fields whose names, `FFCurrTN` and `FFtn`, say nothing about what they hold. Every menu handler (open folder, open tb.dat/dot.dat, expand/collapse, refresh, delete, create subfolders, upload, screenshot save, encrypt, package) goes through them, so the code is hard to read and easy to misuse. The form should use clear names for "current node" and "current node info" everywhere. Unused local variables should also go. The behaviour of every handler must stay exactly the same.

Right now every context-menu handler on this form works through two members. `FFCurrTN` is the selected `TreeNode`: its `Name` and `Text` are read, it is null-checked, it gets `ExpandAll`, `Collapse(false)` and `Nodes.Add`, and its `Parent` is tested in the refresh handler. `FFtn` is the object parsed from that node. It exposes `strFullPath`, `strTbdat`, `strDotdat`, `strIMGName`, `strPicName`, `compNode`, `compFullPath`, `typeName`, `compName` and the `bIsType`/`bIsCompany`/`bIsFolder`/`bIsFile` flags. Neither name tells a reader which one is the node and which one is the derived info. With both appearing side by side in almost every handler, that confusion is the main reason the code is hard to follow.

I'm renaming them to `CurrTN` and `CurrTNInfo`, which pair up clearly: the node, and the info about the node. The form is a partial class spread over several files in `Interop.Office.Core`. `SetDataGridViews`, `SetTechInfo`, the mdpkgs traversal and the SolidWorks part generation all use the same members, so the rename has to land in every partial file at once or the build breaks. The declarations themselves live in one of those files and still need a look to rename them there too. I'm doing a plain rename rather than introducing wrapper properties or keeping the old names as aliases. Aliases would leave two spellings in use, and the point is to end up with one.

One spot needs care. After a folder rename, the code does `this.FFCurrTN = this.FFCurrTN;` with the comment that this re-reads the current node's path. That only makes sense if the member is a property whose setter rebuilds the info object. The self-assignment therefore stays, as `this.CurrTN = this.CurrTN;`, and it must not be "simplified" away. I should confirm the renamed setter still refreshes `CurrTNInfo`.

While in these handlers I'm dropping locals that are assigned and never read. One is `currentColIdx` in the replace handler, which calls `new StrReplace(this.dgvMain, name)` using only the column name. Another is `fName` in the screenshot save, which passes `saveFileDialog.FileName` directly to `KiSaveAsJPEG`. Elsewhere in the partial class, the same cleanup removes similar unused values, such as `CurrGridV1` and the discarded results of `WriteFile`/`Excute`. It also gives `aaa` a descriptive name. And the counter that is incremented when the server returns something other than "0" or "-1" gets a name that matches what it actually counts. None of this changes what runs.

Edge cases stay exactly as they are, because I'm not touching logic. Many handlers dereference the info object without a null check, for example the open-folder, delete and create-subdirectory handlers. Only `OpenDatFileToolItem_Click` and the refresh handler guard on the node being null. That existing behaviour is unchanged by the rename. The designer-wired handler names (`打开当前节点所在的文件夹ToolStripMenuItem_Click` and the rest) are not renamed, so the event hookups stay valid.

For verification, the key check is that the whole project compiles with no remaining reference to the old names, including any designer or partial file I haven't opened yet. Beyond that, I'd exercise a few handlers by hand on a selected node:
- open folder and open tb.dat
- expand and collapse all
- refresh on a child node, which clears and reloads `compNode`
- create a subdirectory under a company node, which should still get the `md_b\` prefix
- rename a folder, after which the path should refresh
- package the current node, where the `.mdpkgs` name should still be built from type, short company name and node text